The collection-upgrade tab (TabCuongHoaBST) has nowhere on the network manager to look up per-collection upgrade modifiers: success and loss rates, advice and protection values, star price, silver and gold additions, and item requirements. It needs that lookup so it can build and run at all.

The network manager currently holds connection state such as _AliveCounter and the _SendTimes constant, but no per-collection upgrade data. TabCuongHoaBST reads modifiers keyed by collection kind, so I am adding a public dictionary from int to a nested PlayerConform class. The class carries a TypeBST, the rate fields, the price and currency additions, and a jagged pbHolder array of item ids. In pbHolder, entry [2][4] is the protection stone and entry [4][4] is the crystal that count as met. Nothing fills the dictionary yet, and I say so in the comment so readers do not expect server data.

I am keying by int rather than TypeBST because that is how the tab looks entries up, and I am using fully qualified generic names so the file's using directives stay as they are. Since the dictionary starts empty, the tab has to handle missing keys with TryGetValue or a default. It also has to handle a null or short pbHolder before it indexes [2][4] or [4][4]. A test should check that an empty dictionary leaves the tab on its defaults and that those two indices are the ones read.